Edit > OmniLanguage is the only thing keeping the script window's PRO-only features out of reach. If the window is opened another way without the PRO edition, nothing in it says what is limited. The window should open and show scripts, but saving and compiling them should stay unavailable without PRO. The window itself should enforce that, so the behaviour holds however it is reached.

The current test, EditOmniLanguageStaysDisabledWithoutPro, fetches mnuEditOmniLanguage from StartTests.moMain by reflection. It only asserts that the item is disabled, so the whole PRO restriction rests on that menu state. Nothing checks what the script window does if it does get shown. I want the limits to live in OTVBA2016.frmIDE: it opens read-only, and its Compile command (and saving) is disabled when the PRO edition is absent. I prefer this to only adding more checks around the menu. The window is the thing that compiles and saves, so it should own those rules and not depend on how it was reached. How the window reads the edition still needs a look on my side, and I won't change that.

The test keeps the assertion that the menu item is disabled without PRO. It then enables the item only inside the test and performs a click. It asserts three things: exactly one frmIDE is open, it is visible, and the control with text "Compile" inside its single FlowLayoutPanel is disabled. Then it closes the form so later tests don't find a leftover window, since Single would fail on a second one. The header comment and the test name change to describe the script window rather than just the licence check.